The dMRM conversion and update jobs in the workflow utility do not build against the current options class: the check for "trigger window as a percent of retention time" refers to an enum that the options type probably no longer exposes under that name. We want these jobs to compile again and to compute the trigger window from the absolute plus percent-of-RT values when that option is chosen, so the conversion jobs can run and be tested.

At three places, the trigger-window code asks whether Options.TriggerWindowOption equals Data2DMRMOptions.TRIGGER_WINDOW.PERCENT_OF_RT. These are the shared helper and the two per-scan-element loops that set nTriggerWindow. If it does, the window is TriggerWindowAbsoluteValue plus TriggerWindowPercentValue / 100 times retTime, which the helper then scales. The options class probably declares its choice as TRIGGERWINDOWOPTIONS, with the retention-time-based member named RetentionTime, so these comparisons point at a type that does not resolve. I still need to open the options class and confirm that the enum name and member name match exactly. I also need to confirm that RetentionTime really means "percent of RT" and not some other mode.

The fix is to point all three comparisons at Data2DMRMOptions.TRIGGERWINDOWOPTIONS.RetentionTime. I am keeping the options class as it is rather than adding a legacy alias there, because the options type is probably also read by other callers and by the UI. The formula and the IsUpdateTriggerWindowRT guard stay the same, and so do the other branches. All three sites have to change together, or the helper and the loops will disagree. I should also search for any other users of the old enum name. Tests should drive MRM2DMRMJob and QuantReport2DMRMJob end to end. Ideally one test also pins the percent-of-RT window: absolute 0.1, percent 5 and RT 4.0 should give 0.3.